The event tracer's cached flags drift from the native tracer's real state. If starting log writing fails, the tracer still records logging as on, so a later request to enable logging never retries. After the native instance is destroyed, tracing and logging still read as enabled, so a recreated instance skips starting them. The flags should track what actually happened.

Right now the start-logging branch calls EventTracing.StartLogWriting and sets IsLoggingEnabled to true before it checks the result with IsSuccess. A failed start still marks logging as on, and the guard `enableLogging && !this.IsLoggingEnabled` then blocks every retry. The fix is to set IsLoggingEnabled from ok, so the flag becomes true only on success. I leave the stop branch as it is, clearing the flag whatever the status, because a failed stop should not keep us trying to stop.

The destroy path has a related problem. Once destroy succeeds, IsTracingEnabled and IsLoggingEnabled keep their old values. A new native instance starts with both off, so stale true flags would make the enable guards skip the real calls. I reset both flags right after a successful destroy, and not on the early failure return. The sibling implementations need the same two edits. A test should show that a failed StartLogWriting leaves IsLoggingEnabled false and that the next call tries again. It should also show that after destroy and recreate, enabling tracing and logging calls the native start methods again.